The two fields that hold the results of the LM and PT map-index lookups are named `isLm` and `isPt`. These names read like booleans. In fact they are integers, where -1 means "not found" and any value above -1 is an index. Anyone reading the servo-button labelling code, such as the "ON (LM Included)" text, can easily misread the checks. Please rename the fields so their purpose and type are obvious. The behaviour must stay exactly as it is.

Today the form keeps two private int fields, `isLm` and `isPt`, both set to -1. The servo refresh routine resets both to -1 before it loops over `WelredexSys.Motion`. For each non-EtherCAT-slave axis where `canLmCheck` holds, it fills them from `ecmSxSt_GetLmMapIdx` and `ecmSxSt_GetPtmMapIdx`. A value greater than -1 then picks the "ON (LM Included)" or "ON (PT Included)" label, and anything else gives plain "ON". Nothing is broken. The problem is that the `is` prefix suggests a flag, while the code compares against -1 and stores whatever index the native call returns. A reader could mistake `isLm > -1` for a boolean test, or someone could later try to turn it into a bool and lose the index.

I am going with a pure rename to `lmMapIndex` and `ptMapIndex`. These match what the native functions return. I am not switching to bools, because the values are returned indices and the semantics should stay as they are. I am also not moving the values into locals inside the loop. They are fields today, and other members of the class may still read them, so that needs a check before any change of scope. This pass stays a rename only. The initial -1, the reset, the `> -1` comparisons, the LM-before-PT precedence and the label strings all remain the same.

The other thing to do is find every remaining reference to the old names in this class and update it. The build will flag anything I miss. No behaviour changes, so the existing label checks still hold. A test, if one exists, should confirm three cases: LM wins when both indices are at least 0, PT shows when only PT is found, and plain "ON" shows when both return -1.